The social screen tests do not cover two behaviours players rely on. On the friends list, nothing checks that sorting by last login puts the most recent player first, or that a name search sends a request to the server, closes its popup and shows what the server returns. On the training screen, nothing checks that a unit already in a party is refused for a free training slot. These are easy to break without anyone noticing. The tests should pin both behaviours down alongside the existing friend and training tests.

The existing friend tests open the friends screen from "menu14" and work with invitations. None of them touches the sort frame or the name-search popup. I want a new fact that opens "SFriend", switches to the right-hand tab through Toggle3, and waits until both a list cell and the sort toggle are shown. It then clicks toggle1 under the sort frame and expects "Erika" at c0, since she is the last to log in in the fixture data. After that it calls OnClickNameSearch, types "Lin" into the popup's InputField through Append, and presses _btnSearch. The wait has to check both conditions together: exactly one FriendSearchReq is counted and the popup is gone. Only then can it assert that "Lina" heads the list. Checking the request count, and not only the list text, ties the result to the server's answer and rules out local filtering. The test ends with Back so the fixture stays usable for later tests.

The training test currently picks slot Cell2, waits for the unit list, and puts "Unit 3" from c1 into the slot. I am extending it rather than writing a new test, because the setup is the same. Before picking c1, it clicks c3, which is Unit 1, a unit already in a party. It then asserts that Cell2's btnUnit is not shown, so the refused unit never fills the slot. The rest of the test still checks that Unit 3 goes in and is sent on leaving. I am renaming the test so its name covers the refusal.

One edge case matters here. The refusal click comes before the Unit 3 pick. If the order were reversed, a filled slot would hide whether the refused unit had been placed.